Several test fixtures check what Speech > Export writes by clicking the menu item and then reading the .hdr and .dat files back by hand. The sample tests have their own private helper for this, but it is hard-wired to speech 00101. The archive tests repeat the click-and-read steps inline, including one case that exports speech 70001. Every fixture should check exported speech the same way, for any speech name, so the assertions stay short and consistent. Header and data should be compared together in one assertion. Test behaviour must not change.

Right now the sample test fixture has a private Exported() that clicks "menuSpeechExport" and returns the bytes of Speech("00101.hdr") and Speech("00101.dat"). Each caller but the edit test then unpacks speech[0] and speech[1] and asserts on them separately. The archive tests don't use it. They click export and call File.ReadAllBytes on both files inline, and one of them reads 70001.hdr/.dat after patching bytes 2 and 3 of the expected header. The helper can't serve the archive tests because it lives in the wrong class and has the name fixed.

I'll move it into the shared base class next to Speech(), make it protected, and have it take the speech name, so Exported(name) builds name + ".hdr" and name + ".dat". Then I'll delete the private copy from the sample fixture. Callers can compare a jagged expected array against the result with a single CollectionAssert.AreEqual. I believe NUnit compares nested collections element by element, but I should confirm that still gives useful failure messages, because a mismatch will now point into the outer array and not at a named file. In the edit test only the data matters, so that caller keeps indexing [1].

One detail is ordering. Export has to happen after the speech is selected. In the 70001 test the header patching can stay before the call, because Exported does the click itself, so dropping the separate click loses nothing. Behaviour should be identical. Both files are still read right after the same click, and the expected bytes are built the same way. These tests already pin down header and data for 00101 after import and reopen, data after edit, and header and data for the renumbered 70001. The refactor just needs all of them to keep passing.